The news/ads test class has no test for the J22 scenario, which covers the level loading screen and the on-screen leak overlay. We want a test that starts the game the way a fresh process would, with the store catalogue not yet cached, and checks three things. The loading screen shows "Loading..." early and is gone after a few seconds. The overlay's object count matches the number of live GameObjects. Those counts change after a level is selected and loaded. Without this test, a regression in either the loading screen or the overlay could go unnoticed.

The class holds the J21 tests for news, notifications and ads. One of those tests already reaches into AdManager's private mAdsDistribution field, spelling out System.Reflection.BindingFlags in full. I am adding a second test that also needs reflection, so I'll import System.Reflection, shorten the existing call to match, and update the header comment so it mentions J22.

For the loading screen to mean anything, the run has to begin the way a new process does. PenguinsStoreData keeps its catalogue in a static mStoreData field, and that field probably survives from earlier tests in the same run. If it is already filled, the game may skip the wait that keeps the loading screen up. So I'll clear mStoreData through reflection and set pIsReady to false before GameRun.Start. After "frames 3" the screen dump should contain TxtLoading "Loading...". After "wait 5", PfUiLoading(Clone) should be gone, which shows the screen stays until the title arrives and then goes away.

For the overlay, I click Update and take the part of the screen dump after "OnGUI". That section should contain "Obj " followed by Resources.FindObjectsOfTypeAll(typeof(GameObject)).Length, which ties the overlay to the real object count and not to a stale one. Next I select chapter 0, level 2 through GameSettings and call OnLevelSelected, then wait 4. The loading screen must be gone again, and after another Update click the OnGUI section must differ from the first one. An exact count after the level loads would be brittle, so I only assert that it changed. The risk is that the counts happen to come out equal, but a level load should add objects. Splitting on "OnGUI" assumes the dump contains that marker, and I still need to check that it does.